When a customer is picked from the customers list, the customer detail screen opens without its file number. The dossier code is sent under a name the detail screen does not read, so its tasks and title lack it. The file number should arrive whenever a customer is opened.

Both DoCustomerSelect and DoCustomerEventSelect open CustomerDetailViewModel with an anonymous object holding customerCode and dossierCode. MvvmCross matches these property names against the parameters of the target's Init, so any name that differs is silently dropped. The detail screen probably takes the value as fileNumber, and that is why the dossier code arrives empty. I will rename the key to fileNumber and keep customerCode. The value still comes from DossierCode. I am fixing what is sent rather than renaming Init's parameter, because other screens, such as the search screen, should send the same customerCode and fileNumber pair.

The same kind of mismatch probably exists in other navigations, such as contact, task detail and add-document, and each sender needs checking against its Init. A test should run the selection command, load the requested view model through MvxViewModelLoader, and assert that the CustomerTaskViewModel's DossierCode and the action bar title carry the file number.